The check mark, "not convo" and "not sign" images in the custom controls fail to load. Their pack URIs point at the Pos.Windows.CustomControls assembly, but the Assets now live in the Enterprise assembly. These status icons should display correctly again.

Today the constants CheckMarkImageSource, NotConvoImageSource and NotSignImageSource build relative pack URIs of the form "/Pos.Windows.CustomControls;component/Assets/...png". The Ordering resources already refer to "/Enterprise;component/...". So the assets are probably compiled into the Enterprise assembly now, and the old assembly name no longer resolves. I'll keep the relative "/Assembly;component/path" form and swap only the assembly segment to Enterprise. The file names, such as CheckMark_128.png, and the Assets folder stay the same. I'm not moving to the absolute pack://application:,,, form the Ordering constants use, because the relative form works wherever the constant is consumed now. Changing the form would be an unrelated change.

I still need to check that the three PNGs are actually included in Enterprise as Resource build items under Assets. I also need to check that no XAML or other code still hardcodes the old assembly path. A test should build a BitmapImage or Uri from each constant and confirm the resource stream opens.